The sales invoice list (the invoices-only view of the invoice/delivery-note list, shown by Form_liste_fac_bl_vente_vente) shows every invoice dated in the chosen period, whether or not it has been paid. Users want that view to show only invoices that carry a payment, so the list reflects invoices actually settled. The TOUT view, with delivery notes and their invoice numbers, should behave as before.

Today FillByFacVenteSupEgalDate and FillByFacVenteSupEgalDateNom build their query from requete_fac plus the period filter on fv_date, optionally narrowed by pers_nom. Nothing in those queries looks at payments, so an unpaid invoice shows up like a paid one. I add an exists condition on reglement joined to mode_reglement on mr_id = regl_mode, where regl_fac = fv_fac_num. I use exists rather than joining reglement into requete_fac because requete_fac is shared with the TOUT queries and FillBy_fac_vente, which must stay unchanged. A plain join would also repeat an invoice paid in several instalments, and exists avoids that. Requiring a matching mode_reglement probably drops payments whose mode no longer exists. That still needs a look.

In the test, the fixture from Factures_des_bons has no payments I can rely on. So I first delete any reglement rows for invoices 126000000 and 126000001, then insert one 48 payment against 126000001 for client 7401. The invoices view should then list only FAC 100000001 126000001 DURAND JEAN 48. The 12 invoice stays out because it has no payment. The existing TOUT assertions that follow should still show both invoices and the bons.